League identifiers are scattered through the code as bare numbers. In this file, the awards lookup filters DYN_recompenses on idl 47. A reader cannot tell that this means the EuroLeague, and an ID change would break it silently. The league should be named explicitly, the same way as elsewhere in the project.

The awards query builds its SQL by concatenating idl=47 into the WHERE clause of a SELECT on DYN_recompenses. journee, phase, annee and type are bound as parameters. Other code in the project is switching its league checks from 44, 47, 49 and 50 to named values in Championnats_CONSTANTES: ID_NBA, ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE. This file should follow the same convention. 47 maps to ID_EUROLEAGUE, and I need the CONSTANTES.Championnats using directive.

I keep the concatenation instead of adding an @idl parameter. That keeps the edit minimal and consistent with the other files. The value is a project constant, not user input, so the generated SQL text stays the same as long as ID_EUROLEAGUE equals 47. That value is worth confirming. A test should pin that the EuroLeague awards for a given journee, phase and year come back unchanged.